Props built from images larger than 16 × 16 show the wrong colours. Past the 256th cell, the texture coordinates repeat those of earlier cells, so later pixels sample the wrong part of the image. Each cell of any size of image should map to its own pixel.

In PropChunk, the mesh builder counts bricks in a byte called brickCount and passes that count to BuildFace as a byte brick. BuildFace derives the UV corner from brick divided by, and as a fraction of, currMap.GetLength(0). The existing comment already admits the problem: the count wraps after 255, so on a map with more than 256 cells the later bricks reuse earlier UVs. The fix is to widen brickCount and BuildFace's brick parameter to int. Then the comment about wrapping no longer applies and should go. Capping the image size at 16 × 16 would only hide the problem, and the UV arithmetic already works in int and float, so widening the type is the direct fix.

The existing test already checks UV centres for a small image. I want to extend it with a 17 × 17 image that has only its last pixel (16, 16) set, which puts that brick well past index 255. Every quad of the resulting mesh should then average, modulo 1, to the centre of that pixel, 16.5/17 ≈ 0.9706 on both axes. I round the values to four places to absorb float error.